Parameter binding in the DB2 provider corrupts some values. On machines whose regional settings use a comma as the decimal separator, decimal parameters reach the server as text like "12,5" and are misread or rejected. String and char-array parameters are sized by character count, but the bytes actually sent come from the default code page, so non-ASCII text can be truncated or reported with the wrong length. Char arrays are also written at two bytes per character into a buffer sized at one, which writes past the allocation. Decimal, string and char-array parameters should reach the server intact on any culture and code page.

Right now the decimal path turns Value into text with Convert.ToString(Value). That call uses the current culture, so under a culture with a comma separator "12.5" becomes "12,5". The buffer is sized from str.Length+1 and filled with Encoding.ASCII bytes, and the server expects a period. The InputOutput branch makes the same call again when it copies the value into pData, so both conversions have the same culture problem. I want both to use CultureInfo.InvariantCulture. Going through Convert.ToString with a format provider, instead of a decimal-specific ToString, keeps this working for whatever numeric type Value happens to be. Invariant output for numbers is plain ASCII, so the existing sizing of character count plus one for the terminator stays correct.

The string path mixes two measures. It allocates sStr.Length+2 bytes for Input, and for InputOutput it takes the larger of sStr.Length and lMaxPrecision. It writes a two-byte length prefix of (short)sStr.Length, but then copies Encoding.Default.GetBytes(sStr). The existing comment says this outright: size from characters, bytes from the code page. On a single-byte default code page the two numbers agree. On a multi-byte code page, or with characters that encode to more than one byte, the copy is longer than both the allocation and the declared length.

The char-array path is worse. It allocates cBytes.Length+2, but Marshal.Copy(char[]) copies cBytes.Length chars at two bytes each. So for Input it writes past the end of the buffer by about the payload length, whatever the text is, and it sends UTF-16 instead of the code-page bytes the string path uses. Its length prefix is also a character count.

The fix is to encode once, up front, with Encoding.Default, and drive everything from that byte array: the allocation, ulLength, the InputOutput comparison against lMaxPrecision, the length prefix, and the copy. For char arrays I'll use Encoding.Default.GetBytes(cBytes) and copy bytes, so they match the string path exactly. I considered keeping character-based sizing and clamping the copy, but that silently truncates data. Switching to a Unicode encoding would change what the server receives for every existing caller. Encoding once and reusing the array also avoids a separate GetByteCount pass.

Edge cases. For InputOutput, iDataSize is the larger of the byte count and lMaxPrecision, so a short input still leaves room for the maximum output. The comparison now uses bytes, which is consistent with lMaxPrecision if that value is a byte size. Whether it is meant as bytes or characters, and whether the code that reads results back from pData uses the same units, still needs a look. The length prefix is still cast to short, so very long values remain limited in the same way as before. Empty strings and empty char arrays give a zero-length prefix and a two-byte buffer, the same as today.

Tests should run the decimal binding under a comma-separator culture and check that the bytes written are "12.5" with a terminator, for both Input and InputOutput. For strings and char arrays, they should check that the prefix equals the encoded byte count and that ulLength is that count plus two. They should check that a char array and the equivalent string produce identical buffers. They should include a case with text whose default-code-page encoding is longer than its character count, where the environment allows it, and an InputOutput case where the byte count exceeds lMaxPrecision.